The energy and daily-mission timing code is padded with throwaway setup. Locals are declared and then assigned on the next line, some are given placeholder values like `new DateTime()`, `false` or `0` that get overwritten right away, and `HasSpeedupEnergy` builds a flag just to return it. This makes the time math harder to read and review. Tidy these spots so each value is declared where it is computed. Offline energy regen, speedup expiry and mission deadlines must behave exactly as they do now.

In EnergyManager, several methods split a declaration from its first real assignment. The offline-regen branch declares `numLife` and only fills it after `GetNumberKeyOnStartGame()`. `ResetKeyTimeLife` declares `dateTimeNext` and assigns `DateTime.Now.AddMinutes(minute)` on the next line. `HasSpeedupEnergy` sets `makeOK` to false, overwrites it with the parsed-time comparison, and returns it. `SpeedupEnergy` takes `DateTime.Now` into `d` and then reassigns it with `AddHours(GameConfig.TIME_SPEEDUP_ENERGY)`. None of those intermediate values is needed apart from `d`'s `DateTime.Now`, which feeds straight into `AddHours`, so the split steps are noise.

I'm folding each one into a single initialized declaration, and in `HasSpeedupEnergy` returning the comparison directly. A wider rewrite would be riskier than this. Introducing a shared helper for reading the saved time strings, or switching to invariant-culture parsing, would change behavior. The parse has to keep matching how the strings were saved, so I leave that alone. `dateTimeNext` must stay a mutable local because the `isTest` branch still overrides it with a one-minute interval. The existing comments about 15-minute energy and the 4-hour speedup stay next to the expressions they explain.

DailyMissionManager has the same pattern in `CheckJob`, `CheckCurrentMission` and the two places that build `dateTimeMission`, so I apply the same treatment there. The rest of the project probably has more of these and still needs a look, but this pass stays small. Because nothing semantic moves, a test should pin down what already holds. After `SpeedupEnergy`, `HasSpeedupEnergy` returns true, and it returns false once the saved time has passed. Regenerated energy for a given elapsed span matches minutes divided by `TimePerEnergy()`. Mission deadlines equal now plus the mission's hours.